Several spots in the NVR client carry casts that do nothing, such as casting a value to the type it already has or to object. They clutter the arithmetic and make the real conversions hard to spot. We want them gone, with behaviour unchanged.

In this file, the emergency mask computes (uint)0x1 shifted by camera.No - 1 and then casts the result to uint again. The shift already yields a uint, so the outer cast is noise. The tile rectangle code casts each rc[i, n] to int before multiplying by w and h. If rc is already an int array, which the simpler form probably relies on, those casts are redundant too. Other files have the same pattern: GCHandle.Alloc((object)delegate), (char)'/', 8*(int)(SelectedIndex + 1) and s.Port + (uint)2.

I am only removing these casts, not restructuring anything. The camera 3 to 0x4 mask and the 4-tile rectangles such as (274,0,273,223) must come out the same. The type of rc and of Port still needs a check so the results keep their current types. A quick test should pin the mask bits and one tile rectangle.